The AI valuation and cast logic of the SjorgudsBless sorcery is hard to follow because its locals have opaque names such as self, spend, gain, incount, gaincount, count, count2, caster2, card2, temp, places, impact and impact2. Some of them mislead: "gain" ends up in the cost, and "incount" is not a count at all. Anyone tuning or debugging the AI has to trace every line to see what each value means. The locals should have names that say what they hold. The method's results and the cast behaviour must not change. This fits the wider naming cleanup across the other card classes.

The valuation method walks every team and every caster in the battle. For each caster it adds up the basic cast spend of the summoned cards on that caster's ground and counts the non-sorcery cards in their pile. Those pile cards are the ones CastImpl returns to the library. It then reads the caster's library size. For a caster on our team, it adds one to a balance when the library is below DANGEROUS_LIBRARY_AMOUNT and the pile return would lift it above. It also adds that caster's summoned spend to one total. For an enemy caster in the same situation it subtracts one from the balance, and it adds the spend to another total. The per-caster pile count and spend are then reset. At the end, the card's own spend counts as gain if the balance is positive and as cost if it is negative. Enemy summoned spend goes into gainValue and ally summoned spend goes into otherCost.

The problem is only the names. The accumulator called "gain" holds ally summoned spend and feeds otherCost. "incount" holds enemy summoned spend and feeds gainValue. "gaincount" is a signed balance, not a count. "count" and "count2" are the pile-return count and the library size. "impact" and "impact2" are the self-spend taken as gain or as cost. With names like these, a reader can easily think the signs are inverted, or "fix" something that is correct. I will rename them to selfSpend, summonedSpend, allySummonedSpend, enemySummonedSpend, rescueBalance, pileReturnCount, libraryCount, selfGain and selfCost. The loop variables become teamCaster and pileCard, so they no longer read as a second caster or a second card next to the outer caster.

I am keeping this a pure rename. The code has odd spots, such as libraryCount being a float that is reassigned each iteration instead of reset with the others. The balance uses strict comparisons, so a library exactly at the danger amount, or one the return lifts only exactly to it, does not count. I leave all of that alone. Changing the arithmetic or the comparisons would change AI decisions, and that belongs in a separate, deliberate change. The existing comments about the reset and the tie still describe the behaviour accurately, so they stay.

In CastImpl, "temp" collects the cards in each caster's pile before the non-sorcery ones go back to the library, so it becomes pileCards. "places" only ever receives each caster's m_library and is shuffled at the end, so it becomes libraries. The order of operations stays as it is: ground cards are copied first, the pile is gathered after the ground is handled, then the libraries are shuffled. The collection is snapshotted before iteration because moving cards changes the places being walked.

Nothing outside this class should depend on these local names. The other card classes are getting the same kind of cleanup, and I will match their style, for example teammate and member for loop casters. Each one is still its own rename. The build is the main guard against a missed reference, because any leftover use of an old name fails to compile.

A test should show that the behaviour is preserved. Build a board with ally and enemy casters. Some of them have libraries below the danger amount and piles that would lift them over it. One caster sits exactly at the boundary. Several have summoned ground cards. Assert that gainValue and otherCost come out the same as before. Include cases for a positive, a negative and a zero rescue balance, since a zero balance adds nothing. For CastImpl, assert that only non-sorcery pile cards end up in the libraries, and that sorceries stay in the pile.